When a dialog is shown from a thread other than its owner's, the helper can still parent it to a window from another thread. That is not allowed, and a suitable window on the calling thread is ignored. Parent the dialog to a same-thread window when one exists, and otherwise show it with no owner.

When `owner.InvokeRequired` is true, the code picks `AppRuntime.CurrentTopLevelForm`, or `AppRuntime.MainWindow` if there is none, as a candidate. It drops the owner only when that candidate exists and also needs invoking. In the other two cases it keeps the original owner. Those cases are: there is no candidate, or the candidate belongs to the calling thread. But the original owner is exactly the window we know lives on another thread. So we end up parenting across threads, which the existing comment says is forbidden. A usable same-thread window is thrown away.

The fix is to flip the condition. If the candidate exists and `!owner_.InvokeRequired`, it becomes the owner. Every other case falls to the branch that shows the dialog with no owner, so the cross-thread owner is never kept. I only update the comment to match.

Tests should call this from a worker thread with a UI-thread owner and cover three cases:
- a top-level form created on that worker thread, which should become the owner;
- no candidate at all, which should give no owner;
- a candidate on yet another thread, which should also give no owner.